After a player declines a friend-battle invitation, the hall's decks button no longer opens the deck list. The next card group reply goes to a fight's deck chooser that never appears. A declined invitation should leave the decks button working as usual.

When a ReplyFriendBattleResponse arrives, the handler sets Instance.chooseState = 1 and Instance.isFightReqGroup = true before it builds the popup text. It does this whether or not the invitation ends up accepted. Those two flags route the next card group reply to the fight's deck chooser. After a refusal no fight follows, so the flags stay set. The player's next press of the decks button in the main hall then has its card group reply taken by the fight path, and the group management panel never shows.

I'll drop the assignment from this handler and let the path that actually starts a fight own it. The fight connection's initialisation (CombatMessageInit) needs a look to confirm it sets these flags, or it should be made to, so that an accepted invitation still routes to the deck chooser. A declined one then leaves routing to the hall. The social test should refuse an invitation, close the friends panel, press the decks button, and assert that groupManageController shows.